The "next" button on the blob-selection step of the SAS generator misbehaves in several ways. When the end time is not after the start, it still moves to the result step and shows an old URL. With "Start Immediately" checked, it checks against the hidden start picker instead of the current time. A block blob or folder in the container makes it crash. A listing error also lets it advance. In every such case the wizard should stay on step two. Also, clicking Copy a second time copies the word "Copied" and replaces the URL on the clipboard.

Right now btnGoTo3_Click only builds a URL when dtpSASEndDate is after dtpSASStartDate. The panel switch after that check runs every time, so a bad date range still opens pnlResult with whatever txtSASURL held from before. That comparison also ignores chkNoStartTime. When "Start Immediately" is checked, the start picker is hidden, so comparing against it is wrong. I'll compare the end against DateTime.Now in that case, so the check matches what the user intends.

The loop casts every IListBlobItem straight to CloudPageBlob. A container that also holds a block blob, such as a text file, or a virtual directory throws an InvalidCastException. I'll use an "as" cast and skip nulls, so the first page blob whose URI contains the selected value still wins, and non-page items are stepped over. The listing itself can fail, for example on authentication. I'll wrap the loop in a try/catch that hands the exception to ShowErrorPanel, which already exists for this.

After the loop I need one exit path. If the range is invalid, if listing fails, or if no matching page blob is found, I return before touching the panels, so the user stays on pnlBlobSelection. Returning when selectedBlob is null also stops GetSASForBlob from receiving null. An else-return on the date check does the same for the range case. I'm not adding a message box for the date case. Staying on step two matches how the other failures behave, but it may be worth a look later.

For btnCopySASURL_Click I'll also skip the copy when the text already reads "Copied", so a second click leaves the URL on the clipboard. The tests should cover these cases:
- Selecting a block blob keeps the result panel hidden.
- A page blob listed after a block blob is still found.
- An inverted range stays on step two instead of reusing the old text.
- Pressing next while the error panel shows doesn't open the result.
- A double copy keeps the URL on the clipboard.

The helper that picks combo items by index needs to select them by name now that the list holds more entries.